A strongpoint's guard flag clears too early. It clears when all but one of the owning side's soldiers are more than 20 m away, so a point with one defender still standing beside it can drop its guard. That defender should keep holding it. The flag should clear only once every owning soldier is beyond 20 m.

For each point in judian, the loop counts in aa1 how many soldiers of the owning side are farther than 20 m from it. It uses youjun when UnitTypeIndex is 1 and dijun when it is 0. When aa1 reaches Length - 1 the code sets shou to false. That threshold is one short. With two defenders, moving only one away already clears the flag, even though the other stays close. With a single defender the count can never equal 0 inside the loop, so the flag never clears and a lone distant defender makes the point untakeable.

Comparing aa1 against the full Length fixes both cases. It means "all of them are far". I could rewrite this as an any-within-20 m check, but keeping the counter changes less. The same fix is needed in both the youjun and dijun branches, and the comment needs to match.

A test should pin down three things. One far defender with another still near keeps the point. Both far lets it fall. A point with a lone defender far away can be taken back.